When saving the player's score to the server fails, the game still records that high score as uploaded. Later uploads then skip it, and the server never gets the new best. A failed save should leave the uploaded marker unchanged so the next upload retries.

In SocialManager the upload path runs a FindAsync query and then a SaveAsync on the existing PlayerInfo. The save continuation logs "Score updated successfully." whether or not the task faulted. It then queues work on the main thread that updates the persisted data, probably setting socialData.lastHighscoreUploaded. So a faulted save is booked as a success. The find continuation also reads t.Result without checking for a fault. I'll guard both continuations with IsFaulted: log the exception message and return before touching state. The new-object save path only logs, so there I just make the log honest.

The test in SocialTests should pin down that a failed save leaves lastHighscoreUploaded at -1, and that the next UploadPlayerInfo then delivers 250 to the server row. To do that I arm ParseServer.failNextSave and wait until the fake server consumes the flag. Then I pause briefly and step the engine so any queued main-thread work would have run before I assert.